The serial port class accepts baud rate, parity, data bits and stop bits in its constructor but ignores them, so the port never gets those settings. DiscardInBuffer also does nothing, so stale bytes stay queued and get read later. Both should work as callers expect.

Right now the SerialPortC constructor keeps only the port name, the newline and the event handles. The baudRate, parity, dataBits and stopBits arguments are dropped. Nothing is left for Open to use when it configures the device, so the port runs with whatever settings it already had. I'll store all four in fields so Open can fill the DCB from them. The stop-bits value needs translating, because the DCB uses 0, 1 and 2 for one, one-and-a-half and two stop bits.

DiscardInBuffer has an empty body. I'll make it call PurgeComm on hCom with flag 8, PURGE_RXCLEAR. I'm using that flag alone, and not adding the transmit-clear or abort flags, because discarding input must not drop pending writes or cancel I/O. The method has to become unsafe because hCom is a pointer.

If DiscardInBuffer runs before Open, hCom is probably not a valid handle. PurgeComm's return value is ignored, so nothing is thrown; that case still needs a look.

A test should open a port with non-default settings and confirm the device reports them. It should also queue some bytes, call DiscardInBuffer, and check that BytesToRead returns 0.